The tray program list leaks GDI resources. Each program icon that gets drawn leaves behind a bitmap handle that nothing ever frees, and a hotkey-related object is never disposed. The longer the app runs and the more often the list is rebuilt, the more handles pile up. The app should release these resources once it is done with them.

When a program has a ProgramIcon, the code converts it to a System.Drawing.Bitmap and passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap to get a 16x16 WPF source. GetHbitmap creates a new GDI bitmap handle that the caller owns, but the handle is never kept, so it can never be deleted. The managed Bitmap is never disposed either. Each rebuild of the list leaks one handle per icon, and a process can only hold a limited number of GDI handles. Further down the method, hkf is created and used but never disposed.

My plan is to store the handle in a local and pass that local to CreateBitmapSourceFromHBitmap. Once the source exists I free the handle with a DeleteObject P/Invoke, which I put in a small gdi32 wrapper class, and then dispose the Bitmap. Deleting the handle right away is fine because the BitmapSource keeps its own copy of the pixels. A using block would dispose the Bitmap but cannot free the HBITMAP, so DeleteObject is still needed. I also call hkf.Dispose() at the end of the method. That call probably needs a try/finally, and I still need to check that nothing uses hkf after this point. A test should rebuild the list many times and confirm that the process GDI object count stays flat and the icons still render.